Two tests, one checking that a zoom-resized picture uploads at the right size and one checking that a flipped picture uploads flipped, each repeat the same reflection-heavy setup to reproduce what File > Send ftp uploads. If that setup changes, both copies must change in step. Also, when a content assertion fails, the temporary export file is never deleted, because the cleanup runs only after the check. I want one shared way for tests to get the uploaded picture, with the temp file always cleaned up before any checks on it.

Right now each test fetches "Dialog_FtpImage" from the domain's `_dialogFactory` and calls `Init` with the picture box, the document and a PNG `FtpImageData`. It then pulls out `_imageExporter`, sets PNG, asserts `ExportImage` on the dialog's `_data` options, and opens `TempImageFile` as a `Bitmap` to assert on. `File.Delete` runs after the `using` block, so a failed size or pixel assertion skips it and leaves the temp file behind. The two copies also differ slightly: the zoom test passes its local `picDoc`, while the flip test reads `_picDoc` from the domain.

I'll move this into an internal static method on `FtpSendTests` that takes the `DomainController` and returns a `Bitmap`. The flip test in the other class can then call it. The method reads `_picDoc` from the domain. For the zoom test that should be the same document it configures through `picDoc`, but I still need to check that `picDoc` really is the domain's `_picDoc` and not a copy. Otherwise the 50 percent zoom would not reach the export. The method can't just return `new Bitmap(TempImageFile)`, because GDI+ keeps the file locked while that bitmap lives, so the delete would fail. Instead I load the file, copy it into a fresh `Bitmap`, dispose the file-backed one, and delete the file before returning. Callers then own a detached bitmap and dispose it in their own `using`.

With this, the assertions on the returned image run after cleanup, so a failing size or pixel check no longer leaks the file. If `ExportImage` itself fails, the assertion throws before the delete, as it does today. `System.Reflection` is probably unused in this file once this is done, assuming `Get` lives elsewhere, so its using can go. Both tests keep their existing expectations: a 20 by 15 picture for the zoom test, and blue at pixel (0,0) for the flip test.